The local variable in StartTimer that holds the seconds left in the current state is named `withRedEnds`, which says nothing about what it stores. It should carry a clear name so readers of the close scheduling can tell at a glance that it means remaining time.

StartTimer takes StateCurrent.EndTime minus StateCurrent.CurrentTime and divides by 1000f to get seconds. It hands that value to timer.Play. It also uses it to work out how long the path waits before Close runs: the larger of 0.1f and that value minus timeStartDisableAlpha plus timeAddToClose. The local is called `withRedEnds`, and why is unclear. Next to timeStartDisableAlpha and timeAddToClose it reads as if it were some separate red-phase threshold, not just the time remaining. Renaming it to `timeLeft` says what it is.

It is a plain local rename, so nothing else in the method should change. The arithmetic, the 0.1f floor, the EasingQuadEaseIn wrapper and the _pathStop?.Clear() call all stay as they are. Both places that use it must pick up the new name. No test should change behaviour; the existing timer and close timing should come out exactly the same.